The mapper can only store a collection whose items all share one class, and it cannot store dictionaries at all. Mapped types need to persist collections that hold items of several classes, restored as the right class on load. They also need keyed dictionaries whose values go through their own class map.

Today MemberMapKind only knows Value, IntEnum, Reference and Collection. A MemberMap carries a name, a kind, the value type and get/set delegates. So a collection's items are read and written through the single class map of their declared type. Nothing says which concrete class a stored item was, and there is no kind for a keyed map at all. I add a Dictionary kind. I give MemberMap a DiscriminatorField, the stored field that names each item's class, and a DiscriminatorValues table from item type to stored value. The configuration side then has somewhere to record what the builder collects.

I keep this data on MemberMap rather than inventing a separate descriptor. The configuration Add already creates the MemberMap, and a CollectionMapBuilder can simply set these properties on it. DiscriminatorValues is a get-only dictionary created up front, so the builder adds to it and never replaces it. DiscriminatorField stays settable and null by default. Null means the collection has a single item class, so existing maps behave as before.

The builder refuses to add a value until DiscriminateOnField has run, and adding a type twice throws from the dictionary. The reading and writing code probably still needs a look so that it honours the new kind and the discriminator. Tests should pin three things. An unconfigured collection keeps a null field and an empty table. Configured values land under the right types. Calling DiscriminatorValueFor before DiscriminateOnField throws.